The RTF text escaper gets spacing wrong next to control words. A no-break space makes the following character pick up an extra space. A brace or backslash that comes right after a control word never gets the separating space. Both should come out correctly spaced.

The `space` flag appears to mark a pending separator: a control word has just been written and needs a space before the next literal character. The '{', '}' and '\\' case ignores it. It writes the protecting backslash unless `dontProtect` is set, and falls into default with the flag still set. So the separator is not written before the escaped brace, and where default deals with the flag decides whether it appears late or is lost. The '\xa0' case writes a space, sets `space = true` and continues. That is wrong twice: an earlier pending separator is never written, and a new one is invented, so the next character gets an extra space.

For braces and backslash, I flush the pending space and clear the flag before the backslash, because the separator has to end the control word and come before the escape. For '\xa0', I write the pending separator if there is one, then the ordinary space. I then break instead of continue, so the code after the switch runs the same way it does for other characters. I still need to confirm that this clears the flag, rather than setting it or writing output twice. Tests should pin down: a control word followed by '{' or '\\', with and without `dontProtect`; a no-break space with and without a preceding control word; and a no-break space followed by a letter, to check that no extra space appears.